Two try blocks in the driver and method-editor loading code each have a pair of catch blocks, one for NullReferenceException and one for TypeLoadException, and both blocks in a pair do exactly the same thing: log the error and show a warning box built from Source and Message. The duplication makes the handlers tedious to maintain and easy to let drift apart. I want each try to have a single handler for both exception kinds, with the same user-visible behaviour and no other exceptions caught.

Around the controller and timer setup, and again around the method-editor type lookup, the code catches NullReferenceException and TypeLoadException in two separate blocks. Each block calls ErrorLog.WriteErrorToFile and then SHMessageBox.Show with the exception's Source and Message, FormFactory.PrjName, an OK button and a warning icon. The only difference is the variable name. The method-editor path even throws its own TypeLoadException when the type can't be obtained, so that handler is the one that gets hit on purpose.

I'll merge each pair into one catch on Exception with a filter that accepts only NullReferenceException or TypeLoadException. A bare catch on Exception would be shorter, but it would also catch things like file or security failures that currently propagate, and that is a change in behaviour. Catching a shared base type doesn't help here because the two types' nearest common ancestor, SystemException, is still much wider than the pair. The filter keeps the set of caught exceptions exactly as it is now. A side benefit is that anything else passes through without unwinding at this frame.

The first handler's comment says a NullReferenceException can leave controller null while the driver is still registered afterwards. That is equally true for a TypeLoadException, so I'll reword the comment to cover both cases. I'm only recording the existing behaviour here. The code after each try stays the same. A test should check that both exception types are still logged and shown once, with the same text, and that some other exception thrown from inside the try is not caught.